Members who sign in with Twitch instead of Kick cannot boost their channel on the credits page. They only see the hint asking them to link a Kick account. The boost form should appear for Twitch members too, so they can spend credits on their own channel.

Right now the "Impulsionar live" card in BancoCreditos takes its channel from KickAuth.LinkedSlug only. When that is null, the card shows just the hint and never builds the boost form, so a member whose only account is Twitch is locked out. I want the channel to be the linked Kick slug if there is one, and otherwise the Twitch login. That means injecting ITwitchConta and falling back with KickAuth.LinkedSlug ?? Twitch.Login. Kick still wins when both exist, which keeps current Kick users unchanged. I want the greeting nick and ChannelRail's own-channel ordering to use the same fallback, so the whole app agrees on who the member is.

The hint text still mentions Kick only, even though it now shows only when neither account is linked. I'm leaving the wording alone for now. One edge case: the ?? only catches null, so an empty Twitch login would count as a channel. That probably needs a look in the ITwitchConta implementation. For the test, a member with only Twitch opens /creditos, picks a boost option and submits. It should pin the success message, the new balance and the saved minutes from MeuImpulsoAsync, and then a second submit should fail with the not-enough-credits error.